The ShowTwoSelect overload that takes a size delta swaps its button labels. The "yes" label ends up on the button that reports false, so a player who clicks what looks like confirm gets the decline result. Each label should sit on the button whose result it describes.

The sized overload of ShowTwoSelect takes yesText and noText, then forwards them positionally to the base ShowTwoSelect in that same order. The base overload's slots are the other way round: its first string is button 0, which reports false to onClick. So yesText lands on the false button and noText on the true one. The existing comment even admits this, which suggests it was noticed but never fixed. The smallest correct fix is to forward noText first and yesText second and reword the comment to match. I am not reordering this overload's own parameters, because callers pass yesText then noText and expect those meanings. Changing the base overload's order would ripple to every direct caller.

Existing callers of this overload may have swapped their arguments to work around the bug; they probably need a look. A test should open the sized popup and check two things: the button labelled with yesText invokes onClick with true, and the noText button invokes it with false. It should also check that SetWindowSize still gets vecSizeDelta.